Several doc comments on the Strategy Brain enums and contracts cite internal spec section and phase labels such as "§V.6", "§V.9", "V.2 §16" and "Phase 8c". Readers outside the planning documents can't resolve these labels, and they will go stale. The comments should describe what each type is without them.

The summaries on the brain-side tyre compound enum, BrainEventKind and BattleKind each lead with, end on or embed a spec reference. Those are "§V.6 stint vocabulary", "Schema sub-shape pinned in §V.9" and "V.2 §16". The typed-calls contract in a neighbouring file opens with "Phase 8c". These tags point into planning material rather than code. Apart from them, the text already explains the intent well: why this TyreCompound stays separate from the YAMS one, and what BattleKind feeds. Pointing the tags at some other document would only create a new thing to keep in sync, so I'm stripping them and keeping the prose.

The edits are small. "for the stint vocabulary" stays in. The §V.9 sentence goes entirely, because its only content was the reference. Sentences that began with a tag start on the capitalised description. There is no behaviour change, and nothing to test beyond a clean build. The other files touched likely need the same treatment, and I should search for any remaining "§" or "Phase" tags so none are left behind.